The Task_* completion events on the SOAP service client (Create, Retrieve, RetrieveById, RetrieveForOwner, RetrieveNew, Update, Count, Delete, RetrieveComments, CreateComment, RetrieveStatuses) are moving from plain field-like events to events with their own add/remove accessors, as other client areas are already doing. The methods that raise them still use the event names as if they were delegates, and that no longer builds. Subscribers to these events must keep getting the same callbacks with the same event-args types after the change.

Each OnTask_XCompleted method takes the state object handed back by the async machinery and casts it to ClientBase<ISoapService>.InvokeAsyncCompletedEventArgs. It then checks whether the Task_XCompleted event is non-null and, if so, invokes it. Nine of the methods wrap e.Results, e.Error, e.Cancelled and e.UserState in the matching Task_XCompletedEventArgs type. Task_UpdateCompleted and Task_DeleteCompleted have no results, so they pass a plain System.ComponentModel.AsyncCompletedEventArgs. Comparing the event to null and calling it like a method only works while the event is field-like, because then the compiler treats the name as the backing delegate inside the class.

The events are being given explicit add/remove accessors backed by private delegate fields, probably in the other part of this partial client. Once an event has custom accessors, its name can only be used with += and -=. It can no longer be tested for null or invoked. So every raise site here has to use the backing field. This is the same move the Component_, Build_, DataSyncSystem_, TestRun_ and AutomationHost_ raise sites make in their files. The simplest fix that keeps behaviour the same is to swap the event name for the field name in both the null check and the call, and touch nothing else. I am not adding a shared raise helper or a different dispatch route. The methods are uniform enough that a direct substitution is easy to review, and it matches how the sibling files are handled.

The backing fields here are named taskCreateCompleted, taskRetrieveCompleted, taskRetrieveByIdCompleted and so on: camelCase, no underscore, no Handler suffix. The sibling files use forms like component_UpdateCompletedHandler and testRun_RetrieveByIdCompletedHandler. This naming is inconsistent, but what matters is that each name matches the field actually declared for that event. I still need to check that the declarations exist with exactly these eleven names. I also need to check that each add/remove accessor writes to the field that its raise method reads. A crossed pair, such as RetrieveById's accessor writing to taskRetrieveCompleted, would compile but route callbacks to the wrong subscribers.

Everything else in these methods stays as it is: the cast of state, the null guard, the sender being this, and the event-args type built for each operation. The null guard still matters, because with no subscriber the field is null, and calling it would throw inside the async completion path. The split between the result-carrying args types and the plain AsyncCompletedEventArgs for Update and Delete also has to survive untouched.

Other places may still refer to Task_XCompleted as a delegate rather than through += or -=, and those need a look. Any such use would now fail to build and should either move to the field or go through the accessors. The Begin/End and Async wrappers near these methods probably only pass the OnTask_XCompleted callbacks along, so they likely need no edit. I will confirm that while going through the file.

A test should subscribe a handler to each Task_XCompleted event through the public event and drive the matching XAsync call against a stubbed service. It should then check that the handler fires exactly once with the expected args type. The Results, Error, Cancelled and UserState values should come through from the completion state. A second case should run each async call with no subscriber and confirm that no exception comes out of the completion path. A third should subscribe and then unsubscribe a handler and confirm it is no longer called, which shows the accessors and the raise sites share the same field.